The "add total by type" dialog in the liquidación XLSX export, and the other similar export dialogs, end with a close on Aceptar and Cancelar. The calling code still needs to read the chosen selection, chkTotaliza and cancelado afterwards. These dialogs should be dismissed in a way that keeps the form and its controls usable by the caller.

Right now cmdAceptar_Click and cmdCancelar_Click set cancelado and then call Me.Close(). The comment relies on Close only hiding a form shown with ShowDialog. That only holds for the modal case. If the form is ever shown modeless, or a runtime tears it down on Close, the caller's reads of the selection and chkTotaliza after the dialog returns become reads of a closed form. Close also runs FormClosing and FormClosed, which these buttons don't need. Me.Hide() states the intent directly: it ends the modal wait and keeps the form alive. The old comment also warns that Hide would leave the disabled owner forms disabled under Mono. That still needs checking on Mono after the switch, not assuming.

The same pattern exists in the sibling export dialogs, so I'm changing all of them together and rewriting their comments. Because Hide never disposes, each caller probably has to dispose the form itself, and I still need to look at every caller. A test should do three things. It should confirm that after Aceptar the caller reads cancelado False, the selection and chkTotaliza without error. It should confirm that Cancelar yields cancelado True. It should also confirm that the owner form is usable again afterwards.